The leaderboard sign-in in the Leader script does not compile on platforms other than Android and the editor. Activation is already guarded, but the leaderboard display calls are not. Other platforms should build cleanly and still authenticate, without trying to open the Play Games leaderboard.

Today SignIn guards only PlayGamesPlatform.Activate() with UNITY_ANDROID || UNITY_EDITOR. Both calls to PlayGamesPlatform.Instance.ShowLeaderboardUI are unguarded: one in the logged-in branch, one inside the Authenticate callback. A build for any other target still references the Play Games type at those points. That type is probably only available on those platforms, so the build fails there. The fix is to wrap each leaderboard call in the same conditional as the Activate call. In the callback, the whole if (logined) block goes inside the guard. The assignment to logined stays outside it, so the sign-in state is still recorded everywhere through Social.localUser.Authenticate.

I considered guarding the entire SignIn body. I rejected that because authentication through the Social API should still run on other platforms, and the existing code already guards Activate alone. On other platforms, pressing the button will authenticate but show nothing, which is acceptable. The thing to check is that a non-Android build compiles. Runtime behaviour on Android and in the editor stays identical, since the same calls run under the same conditions there.